When no node path is given, reading XML values or writing one does not work as expected. It walks the document's top-level children instead of the entries under the root element, so lookups return nothing and updates report false. An empty node path should operate on the root element's children.

Both the read and the write path pick the node list the same way. If Node is empty, they use doc.ChildNodes. Otherwise they use the ChildNodes of whatever SelectSingleNode(Node) returns. For an XmlDocument, ChildNodes holds the document-level nodes: the XML declaration, comments, and the single root element. The entries the loop looks for sit one level below that, under the root. So with an empty Node the loop only ever sees the document-level nodes and never matches a key. I switch the empty case to doc.DocumentElement.ChildNodes in both places, so that "no path" means "directly under the root".

The non-empty XPath branch and the try placement stay as they are. A bad path still throws from the read method and still gives false from the write method. The write path needs the same fix as the read path, or a value read without a path could not be updated without one.

DocumentElement is null for a document with no root, but Load probably rejects such a file already. Other callers that pass an explicit root path should keep working. A test should show that a value directly under the root can be read and updated with an empty Node, and that a file with an XML declaration or a leading comment behaves the same.